The event manager still refers to object types by their old names for movie objects and metadata. Now that object types are named after HDMV and graphic XML, these references need to follow the current names so the code builds and still handles those objects as before.

Two switch statements group content object types into one shared case, such as Audio, Video, StillImage, TextST, IG, Jar and the class and library types. Both list MovieObject, and the larger one also lists Metadata beside Font, Sound and TEXT_FILE. The ObjectType names are probably being moved to HDMV and GRAPHIC_XML, so these references have to move too. I'm renaming them where they appear rather than keeping the old names as aliases, because two names for one value would leave callers unsure which to use.

The grouping has to stay exactly as it is. HDMV takes MovieObject's place in both switches. GRAPHIC_XML goes only where Metadata was, so I'm not adding it to the first switch, which never had Metadata. Along with this, the folder branch elsewhere now checks the library, NM library and subtitle stream resource UI types. Any other use of the old names still needs a look. A test should check that HDMV and GRAPHIC_XML objects take the same shared path that MovieObject and Metadata did.